The eSocial dtFimCondicao element is serialized in day-month-year order ("31-12-2024"), unlike the yyyy-MM-dd dates used elsewhere in the model. It should use year-month-day order, and the property should also round-trip so documents containing the element can be deserialized.

Right now DtFimCondicaoStr formats DtFimCondicao with "dd-MM-yyyy", and its doc comment even calls out that this differs from the yyyy-MM-dd format used elsewhere in the model. The property is also get-only. XmlSerializer probably cannot fill it when reading XML, so any dtFimCondicao value in an incoming document would be skipped and DtFimCondicao would stay at its default. I'll switch the format to "yyyy-MM-dd" and fix the comment to match.

I'll also add a setter that parses the string back into DtFimCondicao. DateTime.Parse depends on the current culture. ISO yyyy-MM-dd strings are usually read correctly, but a culture-invariant ParseExact would be stricter. I'll keep Parse here and flag that choice. A test should pin down that a date like 2024-12-31 serializes to "2024-12-31". It should also check that deserializing that element restores the same DtFimCondicao.